The scene 9 actor-group value settings report an inconsistent parameter type. The same kind of value is tagged differently from one group or file to the next: the same kind of value may carry TypeNumeric, Unsigned or ComboBox in one place and another member elsewhere. Anything that decides how to show or handle a setting by its type can therefore treat identical values differently. Each setting should be classified by what it actually holds, the same way in every group: option lists as enums, plain one- and two-byte numbers as constant values, temperatures as datapoint-typed values.

Each value setting under scene 9 builds itself by calling Initialize with a fixed argument list. The arguments are an offset (317, 318, 319, 320 or 314), AddressAttribute.None, a size and maximum, a flag byte, a default, then a ParameterType, the variable, and the number, label key and help key. In group B and group C today, the one- and two-byte numeric values pass ParameterType.TypeNumeric. The relative and absolute temperatures pass ParameterType.TypeFloat. The group C enable setting and the switch and blind values pass ParameterType.TypeENUM.

The sibling files that describe the same kinds of settings for other groups and scenes use a different set of members. They have ENUM, V_CONST, DPT and V_PAGE, and some spots still hold leftovers such as Assign, Unsigned, ComboBox, Variable or Text1. So the type of a setting depends on which file generated it, not on what it stores. Group C's relative temperature tagged as a float in one place and as Text1 in another is exactly the mismatch I need to remove. The consistent vocabulary is ENUM for option lists, V_CONST for plain numbers and DPT for temperatures. I'll bring this file onto it.

I could instead translate the old members to the new ones inside Initialize or keep aliases in the enum. That would leave the call sites lying about their classification and hide the inconsistency rather than fix it. Changing the argument at each call keeps every constructor self-describing and matches how the other files are being corrected alongside. The mapping is mechanical. TypeNumeric becomes V_CONST for the percent, 0–255 and two-byte unsigned values in both groups. TypeFloat becomes DPT for TempRel and TempAbs. TypeENUM becomes ENUM for Par_AktorC_Szene9 and the C switch and blind values.

Nothing else in these calls should move. Offsets, AddressAttribute.None, the size and maximum pairs (1/255, 2/65535, 1/1, 1/4), the 0x02 flag on the enable setting, the numbers 1020 and 1101–1117, and the label and help keys all stay as they are. I need to be careful about the defaults in particular: 1 for the C switch value and 20 for the B absolute temperature must remain. The percent versus 0–255 variants still share 318 in group B and 320 in group C. Only one of them is visible at a time, and the type change doesn't affect that.

Some comments in this file name the old members. One says the temperature uses ParameterType.TypeFloat "in place of the numeric type". Those comments will be stale after the change and are worth rewording so they don't contradict the code. I should also search the project for any remaining uses of TypeNumeric, TypeFloat and TypeENUM, and for code that switches on them. Consumers that branched on the old members probably need to handle V_CONST, DPT and ENUM instead. That still needs a look before I'm confident nothing silently falls through to a default branch.

A test should create each scene 9 value parameter for groups B and C and assert the type it ends up with. The switch, blind and enable settings should be ENUM, the byte and word values V_CONST, and both temperatures DPT. The test should also assert that the offset, size, maximum and default are unchanged, especially the 20 on TempAbs and the 1 on the C switch value. A cross-group check that the same kind of value reports the same type in groups B, C and J would catch any file that regresses to the old members.